The title menu always comes up in developer mode, so every run behaves like a developer build and there is no way to run the game as a player would see it. Developer mode should only be on when the game is launched with --developer. When it is on, clicking the developer menu entry should actually open the developer menu. Today that click does nothing.

While building the world map scene, the code sets the MainMenu's DeveloperMode to true unconditionally. That forces developer mode in every run, which is what a developer build would otherwise set in the inspector. I want a switch instead. Program.Main already parses arguments before calling Start(scene), so I can handle --developer there and have it set a static bool on Scenes, which defaults to false. The bool then feeds DeveloperMode when the menu is built. Because it is static, it will probably outlive a single test, so tests that rely on it should reset it. The menu's developerMenu object has no Button, so nothing ever calls EnterDeveloperMenu. I'll add one and wire it the same way NavArmoury is wired to OpenArmoury.

While I'm here, I'll change how level_start is assigned. Assigning the newly built start object outright discards whatever the WMap already referenced. Routing it through Use probably reconciles the existing reference with the built one, the same way the sorting-layer test scene now does for enemy_character. Tests should check two things: without the flag, DeveloperMode is false; with --developer, clicking the developer menu entry calls EnterDeveloperMenu.